The support email link on the About tab does not open a proper new message because the address it hands to the mail client is malformed. The About panels also appear not to finish laying out. Clicking the link should open a message to support, and the About tab should lay out correctly.

Right now the link click handler for link_label_email marks the link visited and passes "mailto://support@vendor.example" to Process.Start. The mailto scheme takes no double slash. With one, mail handlers probably read the recipient as "//support@vendor.example" or reject the address outright. The fix is to drop the slashes so the string reads "mailto:support@vendor.example". I keep the same Process.Start call and the LinkVisited behaviour, since the only fault is the URI text.

In the About tab setup, tabPage gets ResumeLayout(false), but panel_AboutTop and panel_AboutBottom get no matching resume. They were probably suspended earlier in the method, which I still need to check. I'll add ResumeLayout(false) and PerformLayout() for both panels before the tab page resumes, so their children lay out properly. A manual check should confirm that clicking the link opens a new message addressed to support, and that both panels render with their contents positioned correctly.